The footer navigation tests cover every footer entry except the invite entry. It sits in the same cache group as the friend entry, yet nothing checks that opening it from the footer reaches the invite scene. A broken invite link could ship unnoticed, so that path needs the same coverage.

The test in StartTests runs over a table of tuples, each holding a footer menu number, an element path such as "e_Buttons[1]" or "e_ButtonCache[1]", and the SceneChanger.SceneName the run should land in. For each entry it calls Session.OpenFromFooter with the menu turned into MenuCommon.FOOTER_MENUS by subtracting one. Menu 8 has only the friend entry at "e_ButtonCache[1]" mapped to FRIEND. The invite entry, which probably sits at "e_ButtonCache[2]" next to it, is never exercised.

The simplest fix is to add one more row, (8, "e_ButtonCache[2]", SceneChanger.SceneName.INVITE), and not write a separate test. That keeps the shared path through OpenFromFooter and its assertions the same as for the other entries. I still need to check that INVITE exists in SceneChanger.SceneName and that index 2 in that cache is really the invite button, not something that moves with layout. The row should prove that the click ends in the invite scene.